When a container is created with all-zero bounds, it gets the host window's rectangle in screen coordinates. Since it is a child of that window, it lands offset from the window's top left corner instead of filling it. Separately, loading a control into a container with a top and left applies the size but ignores the position. Both should place controls where the caller asks.

Right now, when inLeft, inTop, inRight and inBottom sum to zero, the constructor calls GetWindowRect on hWnd and copies that rect straight into left and top. GetWindowRect returns screen coordinates. The container is a child of hWnd, though, so its position is read relative to the parent. Any window not sitting at the screen origin pushes the container off by its own screen offset. The size is right; only the origin is wrong. I'll turn the rect into a size by subtracting left from right and top from bottom, then zero left and top. I could map the rect into client coordinates instead, but that would not give the window's own top left, and what we want is "the parent's size at 0,0". The sum test also catches bounds like -10, 0, 10, 0, and those take this path too.

In AddToContainer, the branch taken when inRight and inBottom are both positive sets Height and Width but never Top or Left. I'll set Top to inTop and Left to inLeft in that same branch, and leave the control's own place and size alone otherwise. The other module has the same code and needs the same fix. For tests, I'll add a PlaceOf helper to the guest assembly. Checks should pin the zero-bounds container at 0,0 and a control loaded with top 10 and left 20 at 20,10.